The TypeScript interface generator breaks on generic classes and arrays. A field of type `List<Box<int>>` comes out under a name like ``Box`1``, which is not valid TypeScript. A second instantiation such as `Box<string>` reuses that same entry, so one of the two shapes is silently wrong. A plain array field such as `string[]` is not emitted as an `Array<...>` of its element type. I want each generic instantiation to get its own valid, readable interface name and definition, and arrays to map to `Array<element>`. Our configuration classes use these shapes, and the generated definitions have to compile and be correct.

`Convert` keys its `types` cache by `type.Name` and also uses that name for the interface it creates. For a closed generic class, `Name` is the bare definition name with the arity suffix, like ``Box`1``. So `Box<int>` and `Box<string>` share one key. Whichever is converted first wins, and the second lookup returns an interface whose member types belong to the other argument. The emitted name also contains a backtick, which TypeScript rejects. Arrays have a separate gap: the collection branch only runs when `type.IsGenericType`, and `string[]` is not generic. It probably falls through to being treated as an ordinary class named `String[]` rather than becoming `Array<string>`.

I'll derive one name per type and use it everywhere the cache or an interface name is involved. A non-generic type keeps `Name` unchanged. A generic one becomes its definition name with the arity suffix removed, followed by each argument's derived name, joined with underscores, applied recursively. So `Box<int>` becomes `Box_Int32`. That gives every instantiation a distinct, identifier-safe key. I could reach for `FullName` instead, but it brings in namespaces, assembly-qualified arguments and characters TypeScript can't use. The `Array+` and `Nullable+` cache keys also embed the argument's name, so they need the derived name too. Otherwise `List<Box<int>>` and `List<Box<string>>` would collide there as well. The `Nullable` detection itself still compares `type.Name` against ``Nullable`1``, which is correct because it tests the definition.

For arrays, I'll let the collection branch accept `IsArray` as well and take the element type from `GetElementType()` instead of the generic arguments. Arrays implement the non-generic `IEnumerable`, so the existing interface check should probably accept them. I still need to confirm that the loop over interfaces reaches that point for an array type. Array types are not generic, so the naming helper leaves them alone. That's fine, because the array branch handles them before the name is ever used for an interface.

The test should pin down the exact output for a node with a `string[]`, a `List<Box<int>>` and a `List<Box<string>>`. It should expect `Array<string>`, `Array<Box_Int32>` and `Array<Box_String>`. It should also expect two separate interfaces, with `Value` typed `number` in one and `string` in the other, emitted in conversion order alongside the existing nullable, enum and self-referencing list fields.